Command and view-model validation reports its failures inconsistently. The same kind of problem, such as a name that does not parse or an entity that is not found, goes to the message center in one place, the status bar in another, and a "Todo" or "Error" placeholder elsewhere. Users should see these failures in one predictable place. This file's construction-process and solid lookups should follow that single convention.

In this file, the command that takes a construction-process name first parses `args[index]` and then looks it up in `DataCenter.Instance.AmConstructionProcesses`. The code that selects a solid parses text into an id and then calls `FindHelper.TryFindEntity` against `GmSolids`. Both pass `Messaging.MessageDisplayType.MessageCenter` into `ParserHelper` and `FindHelper`. Across the commands the display-type argument has drifted. Some places use `Todo`, `Error`, `DETAILED` or `StatusBar`, so where a failure shows up depends on which command happened to fail.

The plan is to use the `MLCenter` value of `MessageDisplayType` at every command-level parse or lookup failure. The old `MessageCenter` member will be replaced, so every call site using it must switch or the build breaks. The view model's `MessageBox` is also being renamed to `Box`, and I keep it where a modal box is intended. I don't route everything to the status bar, because command results belong with the other logged messages. The control flow stays the same: each failure still returns `false` or returns early, and the trailing `true` and `false` arguments are unchanged. Other files that still use the old member names need a search. A test should check that an unknown construction-process name or solid id produces a message through the new display type and that the command still fails.